When a level has no CameraControllerParameters component on its level setup object, the camera controller logs an error saying it is "Setting default", but then stops initializing. The camera behaviours and the rotation target angles are never created, so the first Update dereferences a null current behaviour and the camera stops working for that level. A missing parameters component should still leave a working camera. The error should still be logged, and the camera should then run on its own default values for speed, zoom and target distance rather than failing.

Right now the init method reads CameraControllerParameters from Game.LevelSetup, and if that is null it logs an error and returns straight away. Everything after that check never runs. That includes allocating RotationDestAngles, building ZoomingBehaviour, FollowingBehaviour and the other behaviours, registering the input handler priority, and setting CurrentCameraHeightControlPoint. Update then dereferences CurrentBehaviour, which is null. The log message promises "Setting default", and the code does not do that.

The fix is to stop bailing out early and let only the parameter copying depend on the component. I move the null check below the behaviour construction and make it an if/else. The error is logged when the component is missing. Otherwise the component's values are copied into ControlledBehaviour.CameraSpeedMinHeight and CameraSpeedMaxHeight, CameraZoomSpeedFactor, MinTargetDistance, MaxTargetDistance and TargetMoveAreaFactorMaxDistance. Everything else in the method runs unconditionally. That includes the input handler registration and the initial height control point. I considered creating a default CameraControllerParameters instance, or adding the component at runtime. Leaving the fields alone is simpler, because they already carry whatever values the serialized defaults or initializers give them.

One thing still needs a look. The camera fields and ControlledBehaviour's speed fields should have sensible defaults on their own. If they default to zero, MinTargetDistance and MaxTargetDistance of zero could produce odd zoom clamping or a division in the distance-based factors. A test should load a level setup without the component and check three things: the error is logged, the behaviours and RotationDestAngles are non-null, and Update runs without throwing. A second test should confirm that a present component still overrides all six values.